In the Noah test screen's OnGUI, the local variable that counts which horizontal line of buttons, labels and text fields is being laid out is called "column". Each increment actually moves down to the next row, and a comment has to explain that each "column" is really one row. That mismatch makes the layout code confusing to read and easy to misuse when someone adds or rearranges controls. The variable should be named for what it really is. The comment should describe the layout without the caveat. On-screen behaviour must not change at all.

OnGUI in TestBoot_TestNoah lays out its controls with ButtonRect(slot, n) and, for the final status label, TextRect(0, n). The first argument is the slot within a line, 0 to 2. The second comes from a local int that starts at 1 and is incremented before each new line of controls. That local is named "column". The comment above it admits the mismatch: it says each "column" is one row of buttons and that ButtonRect places a button by its slot in the row and the row number. So the code calls the row index a column, and the first half of the comment exists only to undo that.

The cause is just a misleading name. Nothing is broken at runtime, but anyone reading ButtonRect(2, column) would naturally take the 2 as a row and "column" as the column. That reading is backwards and invites layout mistakes when controls are added. The code's own comment already says the right word is "row". So I will rename the local to row and keep the comment's useful half: ButtonRect places a button by its slot in the row (0 to 2) and the row number. The sentence calling each "column" a row goes away.

I considered leaving the name and strengthening the comment, or renaming the ButtonRect parameters instead. But the confusion sits at every call site in this method, and a comment can't fix call sites. ButtonRect and TextRect probably live in TestBoot_TestBase, and their signatures aren't what's misleading here. A local rename touches nothing outside OnGUI. It's still worth a glance at the base class to make sure its parameter names don't carry the same "column" wording, but I won't change it in this pass.

The rename has to be complete. Every ButtonRect and TextRect call and every increment in the method switches from column to row. That covers the Back button, the SetGUID/Offer/Effect line, the Banner buttons, the Banner XY label and text fields, the User ID field, the Noah ID/screen-size label, the Setup/Debug Mode/SignIn line, the NoahParty SetGUID/SetGameUserName/ShowNoahPartyView line, and the final status label built with TextRect. One leftover reference would fail to compile, so the compiler catches any I miss.

Edge cases are about keeping behaviour identical. The starting value stays 1 and every increment stays where it is. The User ID line and the Noah ID label still sit on consecutive rows with no blank row between them. The slot arguments stay the same. The other comments stay as they are: the "& 1" toggle note, the note that non-numeric X/Y text counts as 0, the note about the play callback being set after Setup, and the note that the NoahParty GUID is separate from the banner GUID set in the row above. That last one already says "row", so it reads consistently after the change. I'll also check that no other local named row already exists in the method, which would cause a collision.

No new test is needed beyond a compile and a quick look at the screen. What matters is that each control lands in the same rectangle as before: same slot, same row number, same order. A layout check, if one exists for this test scene, should confirm the rectangles are unchanged.